When I type a code into a lookup box that matches nothing, the browse form opens. If I cancel it, the box keeps my unmatched text, such as "ZZNOPE", even though the record chosen before (say RCD40A) is still the real value underneath. The screen then disagrees with what will be saved. After a cancel, the box should show the record that is still chosen again, or stay empty when none is chosen. Opening and leaving an untouched invoice must still report no changes to save.

Today `BrowseCancelCallback` only clears `InHandleBrowse`. The text box is never refreshed, so the rejected text stays visible. The backing `value` field still holds the earlier record, which is why the stored Oid is still RCD40A while the box shows something else. I see two options. I could try to remember and restore the typed-over text, or I could push the current value back through the `Value` setter, which already knows how to render a chosen record and an empty one. I prefer the setter, `this.Value = this.value`. It keeps one path for display formatting and covers the "nothing chosen" case without extra code.

The callback can arrive after the control is gone, for example if the owning form closed while the browse was up. So I guard the assignment with `IsDisposed`. The risk I want to watch is that re-assigning `Value` probably raises change notifications or writes into the bound row. That could make an untouched document look edited.

For tests, I extend the stock lookup test. I type "ZZNOPE", leave the box, and cancel the opened `TradeStockSupplierBrowse` via "CancelForm". Then I assert that `lookup.Value` still resolves to code RCD40A and that the text starts with "RCD40A ". I also add an invoice test. I open invoice 1000, validate children and run EndEdits, and expect `GetMemberChangedDetails` to return an empty string. Then I set ClientOrderNo to "PO-77" and expect exactly that one change to be listed.